While the game is paused during the keeper's turn, a tap on the play area can leak through the pause screen and act on the match. Input under the pause overlay should be ignored, so that resuming returns the player to exactly the keeper's turn they left.

The pause test in PlayTests currently opens the pause screen with Escape, checks the Resume and Quit buttons, resumes, and only then taps at 356 251 to move on to PreJumpState. It never tries a tap while the pause screen is up, so a leak of touch input through the overlay would go unnoticed. I'll add that tap at the same coordinates right after Escape. After Resume, I'll wait 1 second so that any effect the leaked tap had has time to show. Then the second show must still start with GKState and must not contain Pause_PauseLabel.

Reusing 356 251 matters. That is the tap already known to advance the keeper's turn, so if the state stays GKState, the pause screen really swallowed it. A different spot could pass for a trivial reason. The later steps stay the same: tap, wait 0.7, Escape into PreJumpState, then quit. The input gating itself probably lives in the pause or touch handling and still needs a look.